Starting a coroutine in the interaction-step code means routing it through ChineseCharacterUtility.StartCor and passing RefSObject in as the first argument. This happens everywhere: monster pop-ins, crash jumps, talk sequences, delayed actions. It is wordy and hides which object owns the coroutine. We want coroutines started directly on the owning RefSObject, with the same timing, the same handles and the same results.

Today every coroutine in this class goes through the static helper ChineseCharacterUtility.StartCor(RefSObject, routine). That covers MonsterShow, the per-monster ShowMonster(2f, …) watchers, HitMonster in Hit(), and CrashJump. CrashJump fires only when _direction flips from 1 to -1 or from -1 to 1. The helper seems to exist only to forward to the owner. Calling RefSObject.StartCor(routine) makes the owner explicit and reads better. I expect StartCor to be an extension method or instance method on RefSObject's type, probably added elsewhere in this same change. It must return the same CoroutineID the old helper returned, because other classes store that handle: _flyToEatCor, _timeHandle, _currentCorutine, _putInBinCorList, and the WaitToFireAciton returns. Those handles are later used to cancel the coroutines, so the return value matters.

This file ignores the returned handles, so here the swap is purely mechanical. The constructor ordering still needs to hold: MonsterShow starts before the ShowMonster loop, and both run side by side, so each monster becomes visible partway through its tween. The direction guards around CrashJump also stay the same, so a jump still happens once per crossing. I should check whether any remaining callers of the static helper exist before deciding whether to delete it. A test should confirm that the new call returns a valid, stoppable CoroutineID and that stopping it through the stored handle still cancels the routine.